When the design form size differs from the default, restored buttons do not scale correctly. Fractional ratios get truncated, so a ratio like 1.5 acts as 1 and 0.8 collapses the button to zero size. Stored button sizes should scale proportionally by the actual design ratio.

In the branch that rebuilds a button from its stored size, the code casts designWidthRatio and designHeightRatio to int before multiplying them with objSize1[0] and objSize1[1]. Only the whole part of each ratio takes part. A ratio of 1.5 leaves the button at its stored size, and any ratio below 1 produces a zero-width or zero-height button. The comment next to it even describes this behaviour as if it were intended. With the default FormWidth and FormHeight of 10 the ratio is 1, which is why the bug stays hidden.

My fix is to drop the int casts and multiply by the ratio directly. Convert.ToInt32 already rounds the result to a pixel value, so the fraction is kept until the final conversion. I also rewrite the comment so it describes real scaling.

The fixed 30 by 25 branch stays as it is. Other controls built nearby probably use the same pattern, and I still need to check them. A test should confirm three cases: a ratio of 1 leaves the size unchanged, 1.5 enlarges it, and 0.5 halves it without reaching zero.